FadeGUI works out its loading bar length from Screen.width in a field initialiser, which runs while the component is being created. The screen should not be read at that point. The bar length should be set once the component has properly started, so the loading bar draws reliably.

At present loadBarLength is set to Screen.width / 1.5f right in its declaration. That runs during object creation, before Start. Unity does not let the screen be read there, so the value can be wrong, and the read itself may be refused. The doc comment frames this as the bar length not following resolution changes, but the real need is to move the read to a point where it is allowed.

Start is an IEnumerator coroutine that already runs DoShadows and then resets Fade.alphaVal. I will declare the field without a value and assign it as the first statement of Start, before DoShadows. Then anything later in that routine sees the length already set. Awake would work too, but Start is where the rest of the setup lives, so I put it there. The value is still read only once, so a later resolution change still does not resize the bar. I will rewrite the doc comment to say that Start sets the length. A test should check that creating the component logs no exception.